On Android, the contact detail screen misbehaves when the activity is recreated, for example after a rotation or after the process is restored. Duplicate detail fragments can stack up, and the recreated fragment loses the form node it belongs to, so its contact picker lookup fails. The screen should survive recreation with exactly one correctly bound fragment.

The activity only adds the detail fragment when FindFragmentById finds nothing. It checks Android.Resource.Id.Content, but the fragment is probably placed into our own layout container, Resource.Id.frame. If so, the check never finds it and a new fragment is added on every recreation, which gives the multiple overlays the comment warns about. That still needs confirming against the transaction further down, which should target the same id. The check should use the container the transaction actually uses.

The second problem is in ContactDetailFragment. newInstance sets nodeID on a plain field, and OnCreateView passes it to app.NodeStore.NodeWithID. When the framework recreates a fragment it calls the default constructor and restores only the Arguments bundle. The field comes back null, nodeContactPicker cannot be found, and the cast yields null. I'll put nodeID into the bundle under "NodeID" and read it back in OnCreateView, falling back to the field value if the key is missing or Arguments is null. I'll keep the field assignment so existing callers still work. A test should recreate the activity and check two things: only one fragment sits in the frame, and the nodeID survives.